The topology optimization compatibility and defaults code in SpecialResultsFoundation no longer builds against the current modeler API. It still refers to objective and constraint names that the shared enums now spell differently. It also pulls in several versioned API namespaces that the project is moving away from. Please bring this file in line with the current names so it compiles with the rest of the project's migration. Which objectives, geometry constraints and solution constraints count as compatible, and the default settings built per analysis type, must behave exactly as they do today.

This class decides which topology optimization objectives fit a given set of analyses and which geometry and solution constraints are allowed under each objective. It also builds default constraint settings per objective. Today it refers to ObjectiveType.LightestWithStiffness, GeometryConstraintType.BoundMaxThickness and SolutionConstraintType.ComplianceIncrease. The shared enums now use MinimizeVolume, MaximumThickness and PercentComplianceIncrease for these members, so every mention of the old names fails to compile. The file also imports OblaLio.AddIn.Api, OblaLio.Api.V19.UI and the V201 Context, Helpers and Session namespaces. Those belong to the versioned surface the other SpecialResultsFoundation files are dropping, where the command classes are losing their V211 usings.

The fix here is a straight rename. I considered adding aliases or a small mapping layer from the old names to the new ones, but that would keep two vocabularies alive for the same concept for no gain. The enums are what callers and the UI see, so the code should use their names directly. I apply the same rename to the comments, so that the notes on shared PercentComplianceIncrease and TargetFrequency instances, on mixed-analysis rules and on the mass and thickness bounds keep matching the code they describe.

For the imports, I believe nothing left in this file needs AddIn.Api, Api.V19.UI or the V201 namespaces. I keep OblaLio.Api.V19.Modeler, Collections, Geometry, the Commands namespace and UserInterface. If some type in the file still resolves through one of the dropped namespaces, the build will flag it, and I would then qualify that type rather than bring the whole namespace back.

The behaviour must not move. The default-settings branch for the old LightestWithStiffness case, now MinimizeVolume, still builds one shared structural constraint and one shared vibration target-frequency constraint, skips other analysis types and sets no geometry constraint. The objective check still allows only MaximizeStiffness or MinimizeVolume when both structural and vibration analyses are present. With structural only it still rejects MaximizeFrequency, with vibration only it still rejects MaximizeStiffness, and with neither present it accepts everything. In the geometry-constraint check, MaximizeStiffness and MaximizeFrequency keep their existing branch. Otherwise only BoundMaxMass, MaximumThickness and BoundMinThickness pass, and BoundMaxMass and BoundMinThickness keep their names. Solution constraints remain limited to MinimizeVolume, with PercentComplianceIncrease tied to structural solutions through IsStructural.

Outside this file, the rest of the migration goes alongside it. Commands now get the root part through CurrentPartHelper, and they fully qualify OblaLio.UserInterface.Session.Current. They also use SrSolutionType in the solution-type undo action and BoundaryConditionType.Gravity in the gravity command. Anything else still spelling the old objective or constraint names probably needs the same rename. That includes UI pickers, serializers and journal replay code, and I still need to search the project for every remaining use. If these enum values are persisted by name anywhere, old files could stop loading. That needs a look, though for persistence by numeric value the rename changes nothing.

Tests should fix the compatibility tables so they cannot drift. For the objective check, cover the mixed, structural-only, vibration-only and empty analysis sets against each objective. Under MinimizeVolume, the geometry check should accept BoundMaxMass, MaximumThickness and BoundMinThickness, and reject percent-reduction and target-volume constraints. The solution check should return true for a structural solution with PercentComplianceIncrease and false under any other objective. The default-settings path for MinimizeVolume should give one shared compliance constraint instance across all structural analyses, leave out unrelated analysis types and set no geometry constraint.